In the start menu's exit dialog, pressing the confirm button (the one drawn with custom style 23) does nothing useful. It only sets the dialog flag back to true, so the game never closes. Confirming exit should actually quit the application. The cancel button should still close the dialog.

When escape is pressed, StartScene shows a box with two buttons. The button styled with customStyles[24] sets `exit = false`, which dismisses the dialog. The confirm button, styled with customStyles[23], sets `exit = true`. That flag is probably already true while the dialog is visible, so the click does nothing and the dialog stays open. Nothing in this handler ever ends the game. The fix is to call `Application.Quit()` directly in that branch instead of touching the flag. I could add a new state for some other code to act on, but nothing here suggests such a handler exists, and quitting in place is the simplest route.

The cancel path stays exactly as it is. The existing test covers opening the dialog with escape and closing it with style 24. I'll extend it to open the dialog again, click style 23, and assert that a quit was requested (`Application.quitAsked` in the test harness).